In the drag-screen tutorial step, the field that holds the camera's starting rotation is named as if it held angles, but it stores a Quaternion. The misleading name invites people to treat it as Euler angles. Rename it to describe what it really holds, with no change in behavior.

TutorialDragScreen records the main camera's transform.rotation in m_originalAngles once base.BeginTutorialStep() has run. The CheckCameraAngles coroutine then compares that value with the current rotation through Quaternion.Angle. The loop ends when the difference exceeds m_magnitudeTrigger, and it also breaks if mainCamera becomes null. The value is a full Quaternion, not Euler angles, so the name suggests a type and meaning it does not have. A reader could easily reach for eulerAngles arithmetic on it.

I will rename the private field to m_originalRotation and update its two uses: the assignment in BeginTutorialStep and the Quaternion.Angle comparison. I keep the coroutine name CheckCameraAngles, because it really does measure an angle difference. The field is private, so nothing outside this class should reference it. Unity serializes only public or attributed fields, so renaming it loses no saved data. Behavior stays identical, and there is no new logic to test beyond checking that the class compiles.